When opening the ECU system fails, the open error is lost if closing all comms succeeds afterwards. Callers then get a null result and carry on as if comms were running. Separately, stopping a download crashes when the downloader or one of its stages is missing. The open failure should reach the caller, and cancelling should work whatever stages exist.

In the open path, when `_ecuSystem.Open(true)` returns an error, the code calls `_sessionMgr.CloseAllComms()` and assigns its result to `error`. A clean close overwrites the real open failure with null, so the caller sees success and goes on with comms down. The fix is to keep the open error and still call `CloseAllComms()` for cleanup, discarding its return value. The close error could matter too, but reporting the open failure is what tells the caller not to continue, so I let it win. If close also fails, its error is simply dropped. That seems acceptable, though I should probably check whether anything logs it elsewhere.

`StopDownloadProcess` checks only `_ecuSystem` and then dereferences `Downloader` and each of `PreDownload`, `Download` and `PostDownload`. The existing comment says the other methods do check `Downloader`. I add that check and guard each stage on its own, since stages are optional and flagging the ones that exist is still a correct cancel. `UnRegisterProgrammingStatusUpdates()` still runs unconditionally afterwards.

Tests should pin these cases. A failing open with a clean close must return the open error, not null. Stop must not throw when `Downloader` is null or when any single stage is null, and it must still set `UserCancelledDownload` on the stages that are present.